In the makeup controller, a few names no longer say what they hold. The field that remembers the hidden glasses renderer is called HideGO, even though it is a SkinnedMeshRenderer and not a GameObject. The eyes-shut flag is just close, and the clamp helper is CheckValue with parameters x and y, which read like coordinates. This makes the camera pinch code and the eye open/close logic harder to follow. I want these members given clear, consistent names that match the class's m_ field style, with no change in behaviour.

Right now the class keeps three members whose names hide their purpose. HideGO is assigned the last child renderer whose name contains "glasses" when makeup starts, and that renderer's game object is deactivated. PlayEnd turns it back on only if the field is non-null. The field is typed SkinnedMeshRenderer, so the "GO" suffix misleads, and it breaks the m_ prefix used by neighbours like m_CameraNearPos and m_MakeupControl. I'm renaming it to m_HiddenGlasses, because that names what it holds. The doc comment already calls it the last child renderer whose name contains "glasses", so the new name fits the comment.

The bool close, declared in the Clean region, is set when a drag starts on the Eyeline or Eyeshadow categories and the face_eyes_close animation plays. At drag end it is checked so face_eyes_open plays only once, and only if this path closed the eyes. "close" reads like a verb or a command, so m_EyesClosed fits better. Its default stays false. The comment at the set site names the flag, so I update it to the new name so it doesn't point at an identifier that no longer exists.

CheckValue(value, x, y) sorts its two bounds and calls Mathf.Clamp. Its callers pass axis components like m_CameraNearPos.x and m_CameraFarPos.x, so parameters called x and y are confusing next to a field that is itself an x. I'm calling it ClampBetween with parameters a and b, and adjusting the summary to say "between a and b in either order". I considered dropping the helper for an inline Mathf.Clamp with Mathf.Min/Max. But that would change the shape of the pinch code more than a naming cleanup should. Keeping the same ordering branch means the body is untouched apart from names.

These are private members, so everything that uses them should sit in this class. The glasses field is used at the assignment loop and in PlayEnd. The eyes flag is used in the drag-start and drag-end switches. The clamp is called for the three axes in the pinch handler. The PlayEnd comment that explains the null check also names the field, so it moves with the rename. Since nothing else in the project changes, I still want to search the project for any reference outside this file, such as a reflection lookup by name or a SendMessage. Serialization isn't a concern here: none of these three carry [SerializeField], so no inspector data is keyed on the old names.

Behaviour is meant to stay the same. The glasses loop still keeps the last match, not the first. The null guard in PlayEnd stays. The pinch clamp still reads localPosition and writes world position, as the existing comment notes. The eye flag is still reset only inside the drag-end branch. I'm leaving all of that as is, because this change is about naming only.

For tests, a check of ClampBetween should pin down that swapped bounds give the same result as ordered ones, and that values outside the range snap to the nearer bound. A play-mode check should confirm the glasses renderer is hidden on start and reactivated in PlayEnd, and that a model with no glasses ends without error. An eyeliner or eyeshadow drag should close the eyes on start and open them exactly once at the end.